The ISO 10300-3 bending check of the bevel gearing job needs a reliable tooth root chord sFn for both pinion and wheel. The standard takes it at the point where a 30° tangent touches the root fillet, and the value we produce should be checked against that rule. A wrong root chord changes the form factor and therefore the bending stress, so the strength results for bevel pairs can't be trusted until this is confirmed and covered by a test.

The bevel strength result is reached through BevelStandardOperationalСharacteristicsIso.CalculateStrength, after BevelModelDataCalculation.CalculationBevelGearData has built the geometry. The chord ends up in BendingStress.DriveSideFactors.YFAFactorParam.SFnToothRootChordBySide, one value per side. I suspect the root chord isn't being taken at the 30° tangent point that ISO 10300-3 prescribes, but I still need to read the form-factor code to find out where it goes wrong. I'd rather correct it there than patch the stress at the end. Whatever the change, it has to stay in terms of the virtual spur gear and the mean normal module, because that's the basis the standard works on.

Checking an exact figure would mean copying the implementation into the test. So I'll pin down a property that holds for any sensible tooth at the 30° tangent. The root chord is wider than the pitch tooth thickness, π/2 times mmn, and narrower than the pitch, π times mmn. A default BevelGearPair with no extra inputs is enough. I'll divide sFn by data.BevelStandardGeometricalParameters.Module.MeanNormalModule and assert that the pinion and wheel ratios both fall within [π/2, π]. A chord measured at the wrong place, in the wrong units, or left at zero would fall outside that range. The test belongs with the other standard-table strength checks that use the shared Tables, and the class summary should now mention the bevel root chord.